Deleting a micro build from the island GUI can hit the wrong thing. The delete acts on whatever id the GUI sends with the request, so if that id does not match the micro build the player is actually looking at, a built micro build can be removed and saved away by mistake, or the request falls through to a freshly placed one. After a delete, or after backing out of placing, the GUI also keeps offering accept and delete for a micro build that no longer exists. Delete should always remove exactly the micro build the GUI is showing, and the GUI should then stop offering it.

Right now the REMOVE_MICRO_BUILD case passes guiVO.microbuildId to RemoveMicroBuild, which looks that id up in the island's micro build list. If it finds a match it removes it from the data, from the island view and saves; if it finds nothing it assumes the player meant the freshly placed one and calls RemovePlacedMicroBuild. So the mediator trusts the GUI to send the right id, and treats any miss as "the placed one". If the id the GUI holds is probably left over from an earlier selection while a new one is being placed, the built one is deleted and saved; the player loses something they never asked to delete.

The mediator already decides what the GUI shows: it is the one sending the "moveMicroBuild" notification with a MoveMicrobuildVO. So instead of trusting an id coming back, I will remember the MicrobuildData last sent and make delete act on that. I will pull the notification into one small method that records it in a field and sends the VO, so every path that changes what the GUI shows goes through it. The lastPosition has to come from the data itself now; for the existing drag path that is the same position just assigned, and for a null it can be Vector3.zero. Matching the placed one by reference against placedMicroBuild is more reliable than a failed id lookup.

Edge cases: if nothing is shown, delete does nothing instead of falling through. RemovePlacedMicroBuild is also used by BACK, so it should send a null to the GUI whenever it actually drops a placed micro build, and deleting a built one should send a null too, so the GUI stops offering accept and delete for something gone. The microbuildId argument drops from RemoveMicroBuild; whether the GUI still needs to fill it for other types still needs a look.

A test should place a new micro build while a built one exists, delete, and check the built one is still in the data and the save; then select a built one, delete, and check it is gone from the island data, the scene and the save. Both cases should see a moveMicroBuild with null microBuildData afterwards, and a delete with nothing shown should change nothing.